The processing log shows sloppy French. The print-job line reads "Travail dimpression" with no apostrophe. When a signature is present, the parenthesis after the user is never closed and there is a stray space before the comma. Without a signature, a space sits before the closing ")." text. A finished action logs "terminée aves succès". Operators read these logs, so the text should be correct and consistently punctuated.

The method that builds the procedure/print-job description concatenates " (utilisateur : " + Utilisateur + " " and then uses a ternary. If Signature is non-empty it appends ", signature : …" and never closes the parenthesis. If it is empty it appends ")." right after a trailing space. The bug comes from putting the closing punctuation inside one branch of the ternary. I will drop the extra space, make the else branch an empty string, and append ")." after the ternary so both cases end the same way. That gives "(utilisateur : X, signature : S)." and "(utilisateur : X).". The pageFrom == 0 check that omits the document line is unaffected. I will also restore the apostrophe in "Travail d'impression".

In procedure_ActionEnded the message "Action terminée aves succès" has a plain typo and becomes "avec". These are text-only edits with no behavioural risk. Other log strings probably deserve a quick look for similar mistakes. A test should build the description with and without a signature and assert the exact parenthesised output, including the case where the document line is present.